The block components have leftover clutter that makes them harder to read. There are unused locals such as a `messages` list nobody fills, and vague names like `doc2` for the Grasshopper document sit next to `doc` for the Rhino document. We want this tidied without changing behaviour, so the code reads clearly and is easier to maintain.

In this component's SolveInstance, `messages` is created as an empty list and never used after that. The Grasshopper document comes from OnPingDocument into a variable named `doc2`, while `doc` holds RhinoDoc.ActiveDoc. The name `doc2` suggests a second Rhino document rather than a different kind of object. I'll delete the unused list and rename `doc2` to `ghDocument`. Then the AddInstanceDefinition call, which passes InstanceGuid, the document ID and the folder path `f`, makes clear that the key is the Grasshopper document.

I'd rather rename than inline OnPingDocument() into the call. A named local keeps the try block readable and matches how the sibling block components will look. They have the same `doc2`/`doc1` pattern and dead locals, so they should get the same name for consistency. Nothing here is meant to change behaviour. The definition key, the base-plane transform and the IsEfBlock branch all stay as they are. Existing behaviour tests should still pass, and a compile with no unused-variable warnings is the main thing to check.